The AI kart script uses opaque local variable names in a few places. The tag-type character read from collided or detected objects is called `cTest` in the raycast detection, the collision handler and both trigger handlers. The vector toward the current waypoint in local space is called `v3`. Anyone reading the steering or tag-dispatch logic has to work out what these hold. I want these locals renamed so their purpose is clear from the name. Behaviour must stay exactly the same: same tag cases, same steering formula, no gameplay change.

Today the script pulls the first character of a GameObject's tag and switches on it. It does this in the forward raycast block that sets `detectedAI`, in `OnCollisionEnter`, in `OnTriggerStay`, and twice in the trigger handler that evaluates laps and waypoints. Each time the character lands in a local named `cTest`. The comments already say it is "the only digit from the tag" and that '4' means an AI kart and '1' the player. So the name is the only thing hiding its meaning. Separately, the steering section converts the offset waypoint position into the kart's local space, stores it in `v3`, and computes `inputSteer` as its x component over its magnitude, times two.

The fix is purely naming. I'll call the character `tagDigit`, since that matches the existing comment wording and the switch cases. I'll call the vector `localTarget`, since it is the target point after `InverseTransformPoint`. I'm not turning the tag extraction into a helper or replacing the char switches with named constants. That would be tempting given how often the pattern repeats, but it widens the change. It would also invite behavioural questions, such as how empty tags are handled, where `tag[0]` would throw just as it does now. A rename keeps the switch bodies and case labels untouched.

The trigger handler declares the local once and then reassigns it before the second switch over waypoint tags. That reassignment has to be renamed too, or it will fail to compile against the new declaration. Each handler has its own scope, so reusing `tagDigit` across methods is fine. In the steering block, both uses of the vector in the `inputSteer` expression must change together, and the surrounding comment about the -2 to 2 range still applies. All of these names are method locals, so no other file or serialized field depends on them. Nothing outside this script should need edits, though a quick search for stray references is cheap.

There is no logic to test beyond compilation. The meaningful check is that the project builds and that a race plays identically. AI karts should still detect other karts and the player ahead, react to collisions, toggle lights on trigger enter and stay, and advance through waypoints and laps. Steering toward waypoints should produce the same `inputSteer` values as before.